In the calculation test-value dialog, typing a date of birth into a DOB argument currently has no effect. The edit stays in the grid, but the argument's value keeps its old content, so a test calculation cannot be run against a chosen DOB. Typing a valid date should make it the argument's value, in the same form a patient's real DOB reaches a calculation. An invalid date should show the same message that Age, Weight and Height already show.

The cell-edit handler in dCalcValData switches on the argument name. Age, Weight and Height parse the typed text and either store it in the row's "value" column or show "Not a valid value for {name}". The "DOB" case is empty, and a comment says DOB leaves value unchanged, so whatever the user types is ignored. I'll parse the text with ToDateTime using QSCommonEnv.DateTimeFormat. That needs a using for prineTia.Framework. I'll store the result with ToDate in the same format rather than as a DateTime or the raw string. A patient's DOB is probably given to calculations as text in the product's date format, so the stored value should look exactly like that. A null parse falls back to the shared message, and the earlier value stays as it is. The comments in the switch need updating too.

The test opens the dialog with a Patient Varg named DOB and types a date. It builds that date with the same ToDate call the product uses, so the expected text tracks whatever format is configured. It then presses Done and asserts that the dialog was not cancelled and that the Varg's vValue equals the typed text. If Done finds no value it leaves a message open, so the cleanup closes any extra visible forms.